The test helpers can only open the bundled sample tactile program, so a conversion test cannot run against a program written for the case it checks. Tests also have no easy way to tell whether two command handles point at the same command. That check is needed to assert things like "the new laser command is the last command" or "the copy is not the source."

OpenSample creates a random temp folder and copies Sample\sample.prg into it as sample.prg. It then sets MainForm.CommonDialog1Open.FileName and starts a Timer that closes the dialog once it shows. For conversion tests, I want the same path through the file dialog but with arbitrary program text. So I add an optional programText parameter. The file is always written with WriteAllText, using the given text or, when it is Nothing, the text read from the sample. Existing callers keep the sample, and new tests like ConversionTests.StartAt can pass their own text. A separate helper would duplicate the dialog-closing logic, so an optional parameter is simpler. One edge case is that reading and rewriting the sample as text rather than copying it byte-for-byte could change its encoding. That probably doesn't matter for a text .prg, but it is worth checking that the host still reads it the same way. The sample's comment now also mentions a line, so the expected comment text in HostTests must match.

Comparing PCDLRN.Command objects by reference is unreliable across COM handles. So SameCommand takes GetUniqueID from both and compares the high and low parts. Tests should use it to confirm Cmd2 is CMDs2.LastCommand after each conversion procedure, and that a copy pasted from Cmd1 is a different command.